When an item is saved with an empty name, the add-item dialog warns with the wrong-ID message. That text is misleading. An empty name should get the "minimum length" note instead, so users understand why the save was refused. A test should pin this down.

When the trimmed text of textBox_name is empty, the save validation in AddItem currently returns Warn(Resources.str_note_wrong_idname). That message is meant for a bad ID, not a missing name. The fix is to warn with str_note_minlength instead, because that note describes the real problem. It is a one-line swap in the validation. The flow stays as it is: the warning still comes back before the priority and cvalue parsing.

To test it, I extend the existing add-item test. It clicks button_save once before any name is typed, then fills the name and unit lines and saves again. The assertion stops expecting no messages and expects exactly one, str_note_minlength. That proves the empty-name path fires the new text and fires it only once. The list should still end up as "12,104,105". This shows the refused save leaves nothing behind and the second save goes through normally.